Fast scrolling through the file list in this view can occasionally crash or corrupt the pending scroll-request queue. The scroll handler and the background worker both touch `infos` at the same time. Queue access needs to be serialized so rapid scrolling stays stable.

Right now the scroll path builds a `ScrollInfo` and calls `infos.Enqueue` with no lock, then signals `MyResetEvent`. The worker loop runs on another thread. It trims the queue with `Dequeue` while `Count > 3`, then takes one item under `_addingLock`. `_addingLock` never guards the enqueue side, and the trimming loop runs outside it entirely. So a plain `Queue` is mutated from two threads at once. That can throw or lose entries, and it is probably the cause of the intermittent failures.

I'll put every enqueue and dequeue of `infos` under the same `locker` object. I keep `_addingLock` as it is, because it likely protects the list-fetch work and not the queue itself. Switching to a concurrent queue would work too, but a lock is the smaller change.

One issue stays open. The `Count` checks against 0, before the inner dequeue, run outside `locker`. That is probably harmless, because only the worker dequeues.

A test should hammer enqueues from one thread while the worker drains. It should check that nothing throws and that no more than three stale entries are processed.